The self-weight generator for bars does not fit the reworked bar-load API. It reads the material through an old accessor and files the D*A load under a load-type name that no longer stands for a uniform distributed load. Generated self-weight must again come out as a uniform load along each bar.

Right now the loop over ColBarras gets the bar's material number from .IdMaterial(Me). It passes CCargaBarra.TiposCarga.Variable when it adds the "D*A" load in direction 9. Bars with no material (nMat not above zero) or no section (.Seccion not above zero) get no load. Other callers are already moving to the renamed load kinds: point loads now use TiposCarga.Puntual instead of Carga or PUNT_Y, and prestress uses TiposCarga.Pretensado. A constant self-weight per unit length times area is a uniform load, so TiposCarga.Uniforme is the member that says what it is. Leaving Variable would probably send it down the wrong equivalent-load path. The material accessor is now .Material(Me), and it still returns the integer that the nMat > 0 guard checks.

I keep the guards and the rest of the arguments as they are. A test should generate self-weight on a bar that has both material and section and check that exactly one load is created, of type Uniforme, direction 9, expression "D*A". Bars missing either material or section should get nothing, and with SoloSeleccion set only selected bars should be loaded.